On the tags page, every time the category list reloads (for example, when the labels command runs again), the tag tiles are appended a second time, so the page shows duplicate rows and the tag list keeps growing. Each reload should replace the existing tiles, so the same set of tags appears exactly once however many reloads happen.

The page subscribes AllCategoriesLoaded_CollectionChanged to AllCategoriesLoaded, and the tiles are built on every change to that collection. LoadTagsData reads the embedded tag-image table into bsObj, then calls PairIt and SetupUI. Nothing resets the accumulated state first, so each rebuild pairs the labels again into AllTags and adds fresh children to stackTags. A second run of AllLabelsItemsCommand therefore doubles the rows. The existing comment near the subscription even describes this appending behaviour.

The simplest fix is to clear AllTags and stackTags.Children inside LoadTagsData, after bsObj is deserialized and before PairIt runs. That way every rebuild starts from empty. I'd rather do that than unsubscribe after the first load, because a real reload should still refresh the tiles. The ordering constraint stays the same: ResolveTagName needs bsObj, so the table still has to be loaded before PairIt. I'll update both comments to say the tiles are rebuilt in place. The test should wait for the initial 4 rows, execute AllLabelsItemsCommand again, wait until AllCategoriesLoaded has 2 entries, and assert that stackTags still has 4 children.